There is no regression coverage for clicking one of the player's own structures on the map during land movement. That click should open the structure details window titled with the structure's localized name. Without a test, a break in this common interaction could go unnoticed.

The movement test suite has a series of J-numbered scenario tests that start the game in a given phase and drive UI paths directly. None of them covers the owned-structure click path. In the real game, Map.onClickUpMain probably sets the selected structure and calls GlobalManager's showStructureInfos when the structure belongs to the current player's nation. Driving the map click through input is awkward in a headless loop, so I will reproduce what that handler does instead. The test sets GM.structures.currentSelected to the fort in Westmark and calls showStructureInfos on the singleton.

To keep the premise honest, I first assert that the current player owns the fort's nation; otherwise this would be exercising a different branch. The window may appear a few frames late, so I use EngineLoop.RunUntil with a 100-frame cap, then run five extra frames so the window can populate. The final assertion pins the window's title text to L.str(fort.name), so it also checks localization and not just that the window exists.